KyItemsTab's Header and Row helpers each copy the element they just built into a throwaway local named `result` only to log it and return it. The extra alias is noise and hides which element the log line describes. It should be cleaned up so the returned element is referred to directly. Behaviour, log keys and log text must not change.

Right now Header builds `row`, adds the toggle, and assigns `var result = row`. Row does the same thing with `item`. Each method then checks `CoreLog.Due` with its key ("KyItemsTab.Header:112" or "KyItemsTab.Row:134"), logs `CoreLog.Shown(result)` through `ModLog.Every`, and returns `result`. The alias adds nothing. It is the same reference, so I can pass `row` and `item` straight to `CoreLog.Shown` and return them. I'm keeping the `Due`/`Every` guard, the key strings and the message text exactly as they are, so log output and throttling stay the same. I'm also not folding the log call into a helper, because that would change the keys and line tags. This fits the wider naming cleanup going on, like the `nmes`→`names` and `message`→`copy` renames elsewhere.

There are no edge cases. Nothing else reads these locals, and the references involved are the same objects. Existing UI tests, if any, should still see identical elements. At most, a test could assert that the logged text for Header and Row is unchanged.